A test that blows a horn to summon a companion named Astrid leaves that companion alive in the scene once it finishes, whether its checks pass or fail. A player may have only one companion, so any later test that summons one with a horn can be affected by run order. The summoned companion should be removed at the end of the test in every case, so each test starts clean.

Right now the test takes the newly registered companion from the mind's "All" list, skipping the ones that existed before. It reads the companion's ZDO through its ZNetView and asserts the stored name, the Character m_name, the model index and the hair item. Nothing removes the companion after that. The companion keeps existing, and because the player can only have one, other tests that summon through a horn probably find that slot already taken. If an assertion fails, the leak is the same, because the test exits early and cleanup would be skipped anyway.

I'll put the assertions in a try block and do the teardown in a finally block, so the companion is removed on both pass and fail. Removal happens in two steps. First I call Destroy on ZNetScene.instance, which lets the network scene drop its ZDO and registration. Then I call UnityEngine.Object.DestroyImmediate, because in a test run a deferred Destroy may never get a frame to take effect. I still need to check that ZNetScene.instance is non-null here, and that destroying the object twice causes no error. The assertions stay exactly as they are. The way to confirm the fix is that the horn tests pass in any order.